Several test projects each carry their own copy of the step that waits for the host's modal "Variables" list, selects the named tags and presses OK. The copies in the history-lines tests and the Excel tests are near duplicates that differ only in timer interval. The tree-view test does the same job inline and can select only one item. The report tests also copy the fixture and helpers of the history-lines tests. I want one shared way to pick variables from the host list, used the same way everywhere, and the report tests folded into the history-lines test class instead of duplicating its setup.

Right now HistoryLinesTests has a private static Pick that starts a WinForms timer at 100 ms. On each tick it looks for a visible open form titled "Variables", selects each name in its ListBox and clicks its only Button. MyExcelTests has the same method at 50 ms. TreeviewTests has no Pick. It uses an overload of WhenShown with a match predicate just to find that form, sets SelectedItem to one tag and clicks. ReportTests copies End, Begin, Wait, Field, RunningHistory and Read from HistoryLinesTests. It also holds the assembly attribute that turns off test parallelization.

I'll move Pick into one static Picker class in its own file, at 50 ms, since both timings work. Every caller switches to Picker.Pick. TreeviewTests then drops its predicate overload of WhenShown, and MyExcelTests no longer needs System.Linq. Each of these test projects probably needs the new file linked into its build, which I still have to check.

To merge the report tests, HistoryLinesTests becomes partial and the report file declares the same class. Its copied fixture and helpers then go away. The two wait helpers differ in two ways: the report copy returns a bool while mine asserts, and mine sleeps 20 ms between polls where it sleeps 100. So I split the existing Pump into a Wait that returns done() after the loop, and a Pump that asserts on Wait. Report code that checks the result itself keeps working, and the poll sleep becomes 20 ms instead of the report copy's 100. The report file's Read must still exist for it. The history-lines file uses Excel interop too, so Read probably moves there or stays in the report part; that needs a look. The parallelization attribute goes with the report file, so I must confirm it still exists somewhere in the assembly. Otherwise the WinForms tests could overlap.

The existing tests show whether this works. The double-click-to-add test picking T2, the XY config picking T1 and T2, the Excel bind tests and the tree-view T1 binding should all pass unchanged. The report test should still finish using the shared RunningHistory.